The page-definitions example carries more code than it needs. It declares its own client-info subclass just to give the product names and a file-name prefix. It also formats every binding by hand: it casts to tree and list bindings and prints node definitions and list values itself. An example should show the smallest correct use of the API. The wanted outcome is an example that uses the Excel client information the product already has and prints each binding in its own text form, so the sample stays short and does not drift from the library.

Today `Main` sets `ClientInfo.Instance` to a private sealed `ExampleClient`. That class only overrides `ProductShortName`, `ProductLongName` and `FileNamePrefix` with example strings. Then, for each `PageDefBinding`, the code prints the id and type, casts to `PageDefBindingTree` to list each node definition's item values, and casts to `PageDefBindingList` to print its values or "(none)". This formatting belongs to the binding types, not to a sample. The private client class also invents a product identity that the real add-in already defines.

I plan to import `oracle.adf.client.windows.excel.common`, use `ExcelClientInfo`, and delete `ExampleClient`. Headless mode and the console log listener stay exactly as they are, because the warnings still need to reach the console. The binding loop collapses to a single line that writes the binding itself. I could keep the casts and make the helper shorter, but that still duplicates what the types should say about themselves.

The costs need checking. The log and file prefix will now be whatever `ExcelClientInfo` uses instead of "pagedefinitions". The single line is only as useful as `PageDefBinding`'s `ToString`, so I still need to confirm it includes the id and type, and whether the tree and list subclasses show their nodes and values. Otherwise the printout loses detail. Bindings with null node definitions or a null list must not throw there either.

Separately, the add-in test stops suppressing warning 618 around `InvokeButton("Refresh")`, probably because that member no longer counts as obsolete. A check should run the example against a sample project, confirm it prints the "Bindings of" count line and one line per binding, and confirm it still opens the form without a message box.